Several test classes in the QuabeTo.Tests suite each define their own private helper that creates a browser and signs in with the shared test password. The copies have drifted. Some take a user name, and one takes a login type and looks the user up itself. Any change to how tests sign in has to be repeated in every copy, and readers have to check which variant a class uses. I'd like one shared way to get a signed-in browser for a given user, used by every test class, with no change in test behaviour.

Right now this test class has a private static SignedIn(string user) that news up a Browser, calls SignIn(user, "pw") and returns it. AgTests has a copy with the same body. A third class also has a SignedIn, but it takes a loginType and calls Db.User(loginType) inside before signing in. The same three lines are written out in several places, with two different meanings for the argument. That is a maintenance hazard. If the test password or the sign-in flow ever changes, every copy has to be found and edited.

The helper belongs with Browser itself. Browser already has the instance method SignIn(user, password), which gets Login.aspx. So I'll add a public static Browser.SignedIn(string user) next to it, with exactly the body the local copies have: new Browser, SignIn(user, "pw"), return it. Callers then write Browser.SignedIn(agent). A shared base class for the tests or a separate helper file would also work. A static factory on Browser needs no inheritance changes, though, and puts the password default beside the method that uses it.

There is a choice about the parameter. The loginType variant is convenient for that one class, but most callers already have a user name from Db.User, sometimes with a second argument such as Db.User("Dubai_Ser", "Sales") or Db.User("Deira", "AGService_Deira"). So the shared helper takes a plain user name. The class that passed a login type will call Browser.SignedIn(Db.User("Ex_ServiceAdvisor")) or Browser.SignedIn(Db.User("Dubai_Sales")) explicitly. That makes the Db.User call visible at each call site and keeps one meaning for the argument.

Once the factory exists, each class's private copy has to go. Leaving one in place wouldn't clash, because the unqualified calls would keep binding to the local copy. But that defeats the point, so every caller should use Browser.SignedIn. In this file that covers the Ex_ServiceList, Ex_SalesList, team service and team sales lists, the export pages, and Ex_OutList. In AgTests it includes the conditional in Site1MasterShowsTheItemsOfTheCallOrUser, where the null-loginType branch stays as plain new Browser(). I'll search the project for any other local SignedIn helpers. The three copies I know of may not be all of them.

One edge case is the order of work in the loginType class. Before, Db.User ran inside the helper, right after new Browser(). Now it runs as the argument, before the Browser is created. Creating a Browser probably doesn't touch the database, so creating the user first shouldn't matter, but it's worth a glance at the Browser constructor. Some tests also inspect browser.Redirects[0] straight after signing in. The factory returns the same instance that SignIn ran on, so the redirect history from login is still there.

No new test is needed. This is a refactor, and the existing tests are the check. After the change they should compile without any local SignedIn definitions and pass as before. That especially covers the AG tests that assert on the post-login redirect target and the scheduler tests that used to resolve their user inside the helper.